The generated datetime proxy code assigns each result object to a local variable and returns that variable on the very next line. Synchronous RPC wrappers such as checkNtpServer, getCfg, setCfg and getTime do this, and so do the structure helpers Clone, Encode and Decode. The extra temporary adds nothing, and it makes the generated sources noisier and harder to review. The goal is for these methods to return the constructed object directly. Behaviour must stay exactly the same: the same fields decoded in the same order, the same casts, and the same exceptions on bad JSON.

Right now each synchronous call in this proxy sets up its arguments (getCfg passes null), calls RpcCall with the method name, and then fills a result object from the response. checkNtpServer casts "_ret_" to bool. getCfg decodes "cfg" through DateTime_3_0_3.Cfg.Decode with the agent. setCfg casts "_ret_" to int. getTime decodes the zone, reads dstEnabled and utcOffset, and turns the epoch-seconds currentTime into a local System.DateTime. Every one of these stores the initializer in a local named rsp and then returns it. That name is also used for the success-handler parameter in the async overloads that follow, so a quick reader can easily confuse the two. Nothing is wrong functionally. The redundant temporary just adds a line to every method and makes the generated output look sloppier than it is.

I'll have the object initializer returned directly. I'm not using expression-bodied members or collapsing the initializers onto one line, because the RpcCall statement and the argument setup have to run first, so the body stays a block. Keeping one field per line in the initializer also keeps reviews of future field changes readable. Object-initializer semantics don't change: the property assignments still run in source order, and they all finish before the object is returned. So a missing key or a failed cast still throws at the same point, and no partially built object escapes.

Since this is generated code, the same pattern runs through the sibling datetime proxies. The structure types' Decode, Clone and Encode methods store a result and return it in exactly the same way, so I'll apply the same edit there to keep the output consistent. The emitter template that produces these files probably also needs the same adjustment, or the next regeneration will bring the temporaries back. I still need to check where that template lives. The async variants don't use this pattern in the sync path, so they are left alone.

Tests should confirm that the behaviour really is unchanged. Given a fixed response, getTime should return the same zone, dstEnabled, utcOffset and currentTime as before, including the conversion from epoch seconds to local time. getCfg should decode a nested Cfg identically. A response missing "_ret_", or one with the wrong JSON type, should still throw from checkNtpServer and setCfg rather than produce a default value.